In the user-data validation routine, the local flag that records whether a row uses HTTP basic authentication has a long, garbled name. It does not match the column it reads, JXC_IsHttpBasicCertification. It should get a clear name that says what it holds, so the check is easier to read and maintain. Behaviour must not change.

The method loops over the rows of UserData.Tables[0]. For each row it parses the JXC_IsHttpBasicCertification column with bool.TryParse into a local flag. Only when the parse succeeds and the value is true does it go on to check JXC_HttpUser and the related fields. The flag's current name, iszxcXmlSettingDefaultJXCDataIsBasicCertification, carries a prefix whose meaning is unclear. It hides the fact that the flag just mirrors that column, and a reader of the basic-auth branch has to stop and work out what it refers to.

I'll rename it to isHttpBasicCertification, which matches the column name and the Japanese comment about doing basic authentication. The rename covers the declaration, the out argument and the short-circuit condition. The logic stays the same. A value that fails to parse still skips the check, and so does false, because TryParse leaves the flag false on failure. The variable is local to the method, so nothing outside it needs to change. No new test is needed, though existing validation tests should still pass.